Queries that use `cast(x as date)` or `cast(x as datetime)` produce wrong results when they run on SQLite. SQLite treats `date` as a numeric type in a cast, so a value like '2026-11-03' becomes 2026. Date filters and groupings then compare years instead of dates, and no error is raised. The SQL rewriting layer already adapts many SQL Server / MySQL forms for SQLite, including `convert(datetime, x)`. It should handle these two cast forms as well, so that existing statements return the rows they ask for without being rewritten by hand.

The rewriter masks quoted literals and then applies a chain of regex and hand-written passes. These turn `isnull` into `ifnull`, drop `dbo.` prefixes and `with(nolock)`, and convert `convert(datetime, x)` to `datetime(x)`. `RewriteLeft` turns `left(s, n)` into `substr(s, 1, n)`, and `RewriteTop` moves `top n` to a trailing `limit`. Nothing touches `cast(... as date)` or `cast(... as datetime)`. SQLite accepts these casts without complaint, but `date` and `datetime` are not text types to it, so the value gets numeric affinity and only its leading year survives. That silent truncation is the problem I am fixing.

Each cast is a single parenthesised call whose last top-level part is ` as <type>`. To rewrite it, I need the matching close parenthesis, and the paren-depth scan already exists twice. `RewriteLeft` walks forward looking for a top-level comma. `RewriteTop` walks `rest` looking for a top-level `;` or an unmatched `)`. I will pull that loop into one helper, `Scan(text, from, stop)`. It returns the index of the first top-level `stop` character or of the closing `)` at depth zero, and `text.Length` if it finds neither. `RewriteTop` then becomes `Scan(rest, 0, ';')`. `RewriteLeft` calls it with `','` and rewrites only when the returned index really holds a comma. For the cast I pass `'\0'` as the stop character, so only the close parenthesis ends the scan. A third copy of the loop would just invite drift, so sharing the helper is worth it.

`RewriteCast` finds each `cast(` and scans to its close. It then matches `\s+as\s+(date|datetime)\s*$` against the text up to that close, starting just after the open paren. Because the regex is anchored at the end, only the type at the very end of the argument counts. Casts to `varchar` or `int` stay untouched, and so does an unbalanced `cast(` where the scan runs off the end. On a match, the call becomes the lowercased type name, then `(`, the expression before ` as`, and the original close paren and everything after. Case-insensitivity comes from `IC`. Literals are masked at this point, so an `as date` inside quotes cannot trigger a false match.

The loop restarts the search at `m.Index + 1`, which handles nesting. For `cast(cast(x as datetime) as date)`, the outer cast is rewritten first to `date(cast(x as datetime))`, and the next search then finds the inner cast. The same restart point suits `RewriteLeft`. Its output starts with `substr(`, which `\bleft` cannot match, and a `left(` with no comma is simply skipped. I place `RewriteCast` after `RewriteLeft` and before `RewriteTop`, so the limit placement sees the final text. The summary comment that lists the handled forms needs the two cast rewrites added.

The main edge cases are whitespace and case. `cast( x  AS  Date )` should still match, and the output should be lowercase `date(`. A cast inside a `top` subquery should still leave `RewriteTop` finding the right end. `left(` calls containing nested parentheses must keep working after the refactor, since that path now goes through the shared scan.

For tests, the dialect tests run real Models methods against SQLite and check the rows. A case there should pin down that a query filtering or comparing on `cast(col as date)` keeps rows from the requested days and drops the others. If the cast still yielded only the year, every row from that year would pass, so this test catches the bug. The existing `top`/`convert(datetime)` and `left(GroupID, 2)` cases also need to keep passing, because `Scan` now sits under both of those rewrites.